The watchdog alarm on numeric tags is unreliable. When the watchdog is turned on, its time and last-valid-value properties are not always created, so saving or loading the alarm's parameters can fail with a null reference. The last-valid-value property also uses a different index on different code paths. The alarm should work whenever it is enabled, and parameter handling should never crash when those properties are absent.

Right now, when the parent is a TagNumeric, the watchdog reads IsWatchDogAlarmEnabled into isEnabled. That branch never creates `time` or `propLastValidValue`. Another path does create propLastValidValue lazily from ParentTag, but it calls Init with index NumParams + 2. My reading is that the property slots run as NumParams for time and NumParams + 1 for the last valid value, so NumParams + 2 looks like an off-by-one. GetParams and SetParams dereference `this.time` with no check, which throws whenever the watchdog was never enabled, or was enabled along a path that never built `time`.

In the TagNumeric branch I'll create both properties once isEnabled is true and they are still null. I'll use the same indices, NumParams for the Integer time and NumParams + 1 for the Float last value. I'll also change the lazy ParentTag path to NumParams + 1 so both paths agree. Creating the properties eagerly for every tag would be simpler, but it adds properties to tags that never use the watchdog, so I only create them when enabled. GetParams will write an empty string when `time` is null so the column layout stays the same. SetParams will skip assigning time when it is null. Tests should cover three things. Get and set params on a disabled watchdog should not throw. An enabled TagNumeric should get both properties at the expected indices. The lazy path and the eager path should produce the same index for the last valid value.